The console SDK's network communication interface is empty today. Console-side code has no way through the SDK to call a service method on a remote workstation, read back its named output values, push a file to a workstation, or remove a file it pushed there.

Right now INetworkCommunication in Obvilix.Console.SDK declares no members, so it is only a marker. Other SDK interfaces, such as the workstation status provider, group manager and task processor, are being given real members too. Components that reach workstations need a contract they can depend on. I add four operations, three of which address a workstation by WorkstationId and ConnectionInfo. InvokeRemoteMethod takes a service name, method name and input array. SendFile takes a local path, a flag for whether the filename must match, and an EObvilixDataLocation, and returns the path it was assigned. DeleteSentFile removes a sent file by path. InvokeRemoteMethod, SendFile and DeleteSentFile return a CommunicationResult, and outputs come back through out parameters. Both WorkstationId and EObvilixDataLocation live in Obvilix.Console.Common, so this file needs that using.

Output parameters come back as an untyped object array. Callers should not have to know their positions, so I add RetrieveParamValue to fetch one by name. Its behaviour when the name is missing still needs defining in the implementation. Every implementer and mock of this interface has to gain these members. A test should check that invoke results and the assigned file path come back, and that named lookup returns the right value.